The activity resource view model no longer builds because the `TimeUnit` enumeration now uses singular member names such as `Minute`, `Hour` and `Day`. New selected resources should still record their planned working time in minutes under the current naming, so the component compiles and behaves as before.

When a candidate from the availability list becomes a selected resource, this code copies its data across. `PlannedWorkingTime` comes from `GetPlannedWorkingTime(availableActivityResource)`, and the comment says that value is a daily figure in minutes. The unit is set to `TimeUnit.Minutes`, a plural member that the reworked enumeration probably no longer has. Other callers are moving to `Hour` and `Day` at the same time. The fix is to point at `TimeUnit.Minute` so the unit still matches the minute-based value. I am not changing the value itself, and I am not switching to a different unit such as hours, because that would need the conversion to change as well.

One edge case needs a look. If the unit is persisted or serialized by its numeric value, `Minute` has to map to the same number that `Minutes` did. Otherwise stored rows would be read with the wrong unit, so the enum's values need checking. A test should create a selected resource from an available one and assert two things. `PlannedWorkingTimeUnit` should equal `TimeUnit.Minute`, and `PlannedWorkingTime` should equal what `GetPlannedWorkingTime` returns for that candidate.